The old GUI's bottom row puts the Blocks inventory fourth, yet the tutorial points at the first base button and popped blocks fly to it, so they land on Biomes. The Info menu is redundant and should go. The About and FAQ tiles in the Social menu do nothing when tapped. Long menu lists cannot be dragged, so lower rows such as the FAQ's "Contact us" link are out of reach. Blocks should come first, Info should be gone, the Social tiles should open About and FAQ, and lists should follow a finger and glide on.

Today the MenuView enum and the parallel menuLabels array both list Biomes, Pick Store, Pickaxes, then Blocks, and end with FAQ and Info. The base buttons are laid out in that order, so baseButton1_imgLoc, the spot the tutorial and the flying blocks use, belongs to Biomes. In SocialMenu, AboutAction and FAQAction have empty bodies. mainGUI has no per-frame input handling for the open list, so a drag does nothing to scrollPosition.

I'll move Inventory to the front of the enum and "Blocks" to the front of menuLabels together, since the label index must match the enum. I'll drop Info from both, and its scroll view case goes with it. The buttons shift one slot, so tests that click base buttons by coordinate have to move: Biomes now sits where Pick Store did, and the pick store and pickaxes each move one slot right. For the Social tiles, the simplest route is to make OpenMenu public and have the two actions call it through ResourceManager.mainGUI, rather than build a second path into those views.

For scrolling, I'll add an Update to mainGUI that works on the current menu's GUITouchScrollView. A press sets listDragged only if it lands inside the list and depth 5 is interactable, so popups and alerts still block it. The press also zeroes any glide. While the button is held, scrollPosition.y follows the change in touch y, and I record a velocity from it. On release I stamp timeTouchPhaseEnded. After that the velocity lerps to zero over SCROLL_INERTIA seconds. I use unscaled time so a slowed game does not slow the menus. With no scroll view open, listDragged resets. I still need to check that GUITouchScrollView offers IsTouchInsideList and those fields, and how a drag's release is kept from reading as a tap on a row.

Tests should pin several things. The Blocks label must draw at baseButton1_imgLoc. Cycling through the menus must add no errors, and clicking FAQ a second time must close it. Social's About and FAQ tiles must open their texts, using the first draw of each label, because the base button draws last. Four upward drags on the FAQ must reveal "Contact us" without opening any URL, and a click must then open a mailto link. The script harness also needs a drag command so scripted runs can exercise this.